When a reader sends a presence update or delete that cannot be parsed, such as one missing its time field, the worker handling the device stops. Such unreadable presences should be dropped silently, and later messages, like a following create, should still be delivered as events.

In both the update and delete handlers, a new Presence is built and Init is called with the init type, the antenna presence and the payload. After that comes the hash and the lock on _presenceDict. If Init throws ArgumentException on bad input, probably when a required field such as time_last is missing, the exception escapes the handler. It then takes down the worker, and nothing after it is processed. Status messages without an online field already leave the worker running, so unreadable presences should be treated the same way.

I wrap each Init call in a catch for ArgumentException and return early. That way the malformed presence never reaches the hash or the dictionary. I catch only ArgumentException, not all exceptions, so real faults still surface. I should check whether Init can throw any other exception type on malformed data. The existing test should be widened: post the status, then an update and a delete without time_last, then a create, and assert that the next PresenceEvent is the created item.